When the program runs on a machine whose culture uses a decimal comma, such as German, the posted G-code comes out with commas in the coordinates. An example is "Y4,95" where "Y4.95" is expected. Machine controllers expect a decimal point. Output should be the same whatever the system culture is.

Right now, ParseData is called directly after the settings are applied, and the comment says all output is generated there. The numbers are probably formatted with the current thread culture. Under de-DE, a value like 4.95 becomes "4,95", and the G-code is then wrong for the controller. I could pass CultureInfo.InvariantCulture to every ToString and format call, but those calls are spread through the parsing and output code. It would be easy to miss one, or to leave one out when new output is written later. So I switch the current thread's culture to invariant only around the ParseData call. I save the old culture first and put it back in a finally block, so that the caller's culture is restored even when parsing throws.

The test should post a file under the normal culture and check the output. It should then set the thread culture to de-DE, post again, and check that the arc line is still "G3 X5 Y4.95 I0 J1.95", with decimal points and not commas. That test file needs the System.Globalization and System.Threading usings.